In the loop that builds the per-unit model colliders, the local `col` is easy to misread as a column index or a color. I want it named so that it clearly says it is the collider's game object. That makes the setup code easier to follow. Behavior must not change.

Right now the loop over `ShowUnitsOrder` values works like this for each unit. It calls `Ui.Node` under `models` at the model position. It sets the node's local z to `ColliderZ`. It attaches a `BoxCollider` sized `ColliderSize` by `ColliderSize` by 10. It tags the node with a `PositionInArray` carrying the index. It registers the box in `mm.UnitObjCollidersList`. The problem is only the name `col`. In layout code that also handles positions and labels, it reads like "column", and it hides the fact that it is the game object that holds the box.

I'll rename it to `colliderObj` at all four places it is used in the loop. Nothing else changes: the positions, the collider size, the list registration and the count labels stay as they are. A rename is better than inlining the node creation, because the variable is used several times. The same clarity pass elsewhere renames `mission` to `missionIndex` in the feature builder. No new test is needed. A quick check that colliders are still created and clickable should be enough.